The XML config loaders in com.peltatec.inaport.config are cluttered with casts that do nothing. The results of getNodeStr, getNodeInt and getNodeBool are cast to the types they already return, such as (string), (int) and (bool), and in one place an MSUserInfo is upcast to UserInfo just to call the base load. This noise makes the loaders harder to read and review, and analyzers flag it. I want these redundant casts gone across the config classes, with no change in what gets loaded.

In this loader, the loop over childNodes matches each node by name and assigns the field through getNodeStr. Each call, except those for the password fields, is wrapped in a (string) cast. The fields involved are gmHomeDir, gmBase, gmContactSetLong, gmContactSetShort, gmUserName, gmSQLUserName, gmSQLServer, gmSQLGMBaseDatabase and gmSQLContactDatabase. The password fields already pass getNodeStr straight into decrypt with no cast, and that compiles. That strongly suggests getNodeStr returns string, so the cast is an identity conversion. I still want to confirm the helper signatures in the base class before relying on that. The same pattern appears in sibling loaders: (int)getNodeInt, (bool)getNodeBool, and an explicit (UserInfo) upcast of an MSUserInfo passed to base.load.

The fix is simply to drop the casts. I'm deliberately not changing the helpers to generic or typed overloads, and I'm not restructuring the if-chains into switches. The goal is readability without behavioral risk, and a wider refactor would enlarge the review for no benefit.

The edge case to watch is whether any of these helpers actually returns object or a nullable type. If one did, removing its cast would fail to compile rather than change behaviour silently, so the build itself guards against that. For the base.load call, dropping the upcast is only equivalent if overload resolution still picks the same method. If some overload took MSUserInfo directly, or object more specifically, the call could bind differently, so I need to check that. The other config files with the same pattern are changed together so the style stays consistent.

No new tests are strictly required. A round-trip load test of a sample config would pin down that every field, including the decrypted passwords and the boolean and integer settings, comes through with the same values as before.